The dirty-property comparison in the publicity amendment entity, and in the matching code of the other generated entities, throws a NullReferenceException whenever a property's stored persistence value is null. Nullable dates, codes and states can legitimately be null. The comparison should treat null values correctly and return a plain equal or not-equal result instead of failing.

Inside the switch over dirty properties, each case calls base.GetPersistenceValue(name).Equals(item.Property) and returns false when they differ. If the stored value for ActivationDate, ExpirationDate, Code or ActivationState is null, the instance Equals call dereferences null and throws. A property that starts out unset and is then assigned is the typical way to hit this, and the whole comparison aborts instead of reporting a difference. Switching to the static object.Equals handles both sides: null against null is equal, and null against a value is not equal. When both are non-null it falls back to the virtual Equals, so boxed value types and strings still compare as before.

I could add explicit null checks in each case, but that is verbose and easy to get wrong across many properties. The same pattern appears in the user, operations and administrative-document entities, so those change the same way. A test should cover a null persistence value against both a null and a non-null current value.